The activity box's gift show (job 5 in the collect-events jobs) has no test. Nobody checks that, once the client is connected and the server reports a pack from the gift pack group on sale, the activity box offers its gift button and that button opens the gift show. Nobody checks that the show displays the pack's price and reward, or that a buy request, once the server answers it, ends with the purchase not going through. I want this flow covered so it cannot silently break.

The other tests in this class drive the client with a script passed to run(folder(), ...). They read re[0] as the output and re[1] as the error text, and they reuse shared server fragments such as the activityBox and gridTask constants. The activity box already has coverage nearby, such as its help pages, but nothing exercises the gift show. I will follow the same pattern in a new test. It goes online, replays activityBox, and answers request 15335 with one pack (the i:60013 entry). It waits, enters activity_activityBox and looks at it. Then it clicks btnGiftShow, lists the screens, looks at activityGiftShow, clicks its btnBuy, answers 15334, and finally looks at alert2. Replaying scripted responses keeps the test deterministic, so I don't need to stand up a real store.

The test should pin down four things. First, the run reports no errors. Second, the tap on btnGiftShow is immediately followed by a screen stack with activityGiftShow on top of activityBox, which I match with a regex because earlier screens may vary. Third, the show's txtCostNum reads "2.99" and its txtCoin reads "x3000", so the price and reward really come from the pack data. Fourth, the answered buy ends with the alert2 text "PurchasingUnavailable", which is the unpaid outcome. The waits are generous because the activity only appears after the server data settles. The exact tick counts probably need checking against the client's timing if the screen is not yet open. No production code changes are needed.